The loaders that fill matière objects from the catalogue database wrap the DBNull test on column 5 (the optional descriptive file) in redundant casts to System.Object. The other persistence classes carry the same kind of needless casts. This clutter hides what the check does and makes the data-access code harder to read. The code should read plainly and behave exactly as it does now.

In three places the reader loop checks whether column 5 is null before it assigns FichierDescriptif. It does this by casting ldr.GetValue(5) to System.Object and System.DBNull.Value to object, then comparing. GetValue already returns object, and DBNull.Value is a reference, so both casts do nothing. The comparison is a reference check against the DBNull singleton either way. Dropping the casts leaves the same operator and the same meaning. If the column holds DBNull, the field is still left alone. Otherwise the value is still cast to String. I could switch to ldr.IsDBNull(5) or Convert.IsDBNull. That would be a small behaviour-level change in style, though, and the aim here is only to strip noise. So I keep the != comparison.

The same cleanup belongs in the sibling persistence classes. That covers (short)-1 and (short)0 assigned to short ID properties, where constant conversion makes the casts pointless. It also covers ((ObjetEnregistrable) parBusBarIcc).EtatSauvegarde() and the other state calls. Those probably resolve through inheritance, but I should check that no member there is hidden or implemented explicitly before I drop the casts. A test should show that a row with NULL in column 5 leaves FichierDescriptif unset, and that a non-null row fills it.